On the game-over respawn window, tapping a paid respawn without enough dublons does nothing. The player gets no feedback and cannot tell why the respawn did not happen. The tapped button should react visibly to show that dublons are short, so the player understands and can go buy more.

In OnButton I look up the respawn settings for the pressed index and fire DublonSubtract with the respawn's DublonCost. Respawn is the success callback. The failure callback is passed as null, so when the player lacks dublons nothing happens at all. I'll pass a failure callback that asks the view to play the blocked feedback on the button, using _view.BlockedButton with ButtonWithCost.CostType.Dublons. That needs the Survival.Widgets.UI.Button using.

I'm keeping the feedback in the view. The dublon signal already reports failure to its caller, so wiring the callback is enough and I don't need a separate balance check here that could drift from what DublonSubtract decides. BlockedButton probably only shakes the button. I should confirm it doesn't leave the button locked, so a retry works after buying dublons. The test should pin down that a paid respawn with no dublons keeps the GameOver scene active and logs no errors. It should also check that, once dublons are set, the same button respawns into Game.